After moving to the newer Razor Components (Blazor) framework, the Syncfusion navigation components no longer work. The framework now rejects component parameters that are not public, so ID, ChildContent and all the DOM event callbacks (Onclick, Onkeydown, Ondrop and so on) can no longer be set from markup. The framework has also renamed the first-initialization lifecycle hook, so the existing hook no longer compiles or runs. I want these components to build and render against the new framework, with the same parameters and markup usage as before and the ID still assigned before the first render.

The component currently declares every `[Parameter]` property as protected. That covers the `ID` override, `ChildContent`, and the long block of `EventCallback` properties from `Onchange` through `Onpaste`, each typed with its matching `UIChangeEventArgs`, `UIFocusEventArgs`, `UIMouseEventArgs`, `UIKeyboardEventArgs`, `UIEventArgs`, `UIDragEventArgs`, `UITouchEventArgs` or `UIClipboardEventArgs`. It also overrides `OnInit` to fill in `ID` when the caller leaves it null, so the ul's id attribute is known at the first render. Both of these follow the old framework rules. The framework we are moving to requires parameters to be public and names the hook `OnInitialized`.

The simplest fix is to make each parameter public and leave its name and type alone. The comment above the event block says each callback has to keep the same UI*EventArgs type as the `EventCallback.Factory.Create` call that uses it, or the render tree won't compile. So this is strictly an accessibility change and nothing else about the callbacks should move. I also considered feeding these values through `SetParameters` by hand or through an attribute-splatting dictionary. Either would rework how the markup passes values in, and the new framework accepts public properties without any of that, so a visibility change is enough.

`ID` is an override, so in C# its accessibility has to match the member it overrides. Changing it here to public means the base class's `ID` declaration probably has to become public as well, and I need to check that. Every component deriving from that base has to change together, or the overrides will no longer compile. That explains why the PdfViewer component, the Inputs component and the other Navigations component need the same edit. Inputs also has `ValueChanged`, which is the callback half of two-way binding on `Value`, and it has to become public too or `bind-Value` will break.

For the lifecycle, I rename `OnInit` to `OnInitialized` and keep its body the same. It still runs before the first render and still assigns an ID only when `ID == null`, so a value the caller passes in is never replaced. If I leave the old name, the `override` has nothing to override and the build fails. Any other component that overrides `OnInit` needs the same rename. Some doc comments, such as the one in Inputs saying ID stays null until OnInit assigns one, will then name a method that no longer exists. I should probably update them later, though that is cosmetic.

One edge case is that making these members public puts them on the component's public API. Code that reaches them through a component reference can now read and set them. Parameters are still meant to be set from markup, and I don't want anything in the component to rely on them being set any other way. The `NameSpace` string and the interop calls that find the script widget by `ID` don't change, so the widget lookup still works the same way once the ID has been generated.

A test should render the component from markup with an explicit `ID`, some `ChildContent` and a couple of event callbacks, for example `Onclick` and `Onkeydown`. It should check that the framework accepts them, that the ul is written with the given id, and that the callbacks fire. A second case should leave `ID` unset and check that one is generated before the first render, so the ul's id attribute is not empty. For Inputs, a two-way binding test should check that `ValueChanged` fires only when the value actually changes.